A website exported to a file cannot be read back in, so import and copy of a site do not work. The web page entity writes itself out with writeExternal but has no matching read. Pages should come back from an export with all their fields intact. Exports made by older database versions lack some fields, and those fields should get the same values a database upgrade would give them. That keeps old export files usable.

The web page entity already fills itself from a database row, where googleSitemapSetting is column 20, and it already serialises itself through writeExternal and writeExternalForCrc. Nothing reads that binary form back, so an exported page cannot be rebuilt. I'm adding a readExternal override. It calls base.readExternal first, then reads each field in the same order writeExternalForCrc writes it: key, parent key, title and the other strings (trimmed, like the row reader does), booleans, dtModified from ticks, and the menu and footer flags.

Older exports are the tricky part. The version the file was written under is available as DatabaseVersion, and I gate the later fields on it. numberOfPagesDB is read only when the version is at least 1. useTemplate is read when the version is at least 4 and otherwise defaults to true. googleSitemapSetting is read when the version is at least 22 and otherwise becomes DEFAULT_PRIORITY | DEFAULT_UPDATE | DEFAULT_INDEX | DEFAULT_FOLLOW. These defaults should match what the upgrade scripts set. I should check those thresholds and values against the upgrade code and against the exact write order, because a single mismatch shifts every read after it.

The web site and project entities need the same treatment, each with their own version gates. The test setup now copies DataTemplate recursively, since import probably needs subfolders. The new test should export a site, import it, and copy it. It should then check that the pages come back with the same content under new keys.